The fixed-width shipment record we generate for the carrier has the "OBSERVACIONES 2" and "Nombre del comprador" fields at the wrong widths. Every field after them is shifted, so the carrier cannot parse our files. These two fields need to match the carrier's layout.

The record builder appends each field at a fixed position with TED and NEC, so each field's width decides where all the later ones start. Right now "OBSERVACIONES 2" is padded to 100 characters. "Nombre del comprador", which holds _a.Remitente.Contacto, is also 100. Measured against the carrier's field layout, the first should be 2 characters and the second 50. With the current values everything downstream sits in the wrong columns: "Comentario Envío", "Referencia Destinatario", "Código Cliente" and whatever follows. The total record length is off as well.

The fix is to correct just those two width arguments and keep the call structure as it is. "OBSERVACIONES 2" is always written as string.Empty, so it only ever produces padding. A contact name longer than 50 now gets cut, which I expect TED to do, so that is worth checking. A test should build a record and assert the absolute offset of the fields after these two and the overall line length.